The challenge test helper that builds the challenge list scene is hard to read. The local holding the instantiated card prefab is called `card`, while the `ChallengeCard` component on it has the one-letter name `c`. Every wiring line therefore mixes up which is the prefab object and which is the card component. Another helper in the same test class spells out the full `Newtonsoft.Json.JsonConvert` name where the short name would read better. I want these tests cleaned up so the names match what they refer to, with no change in how the tests behave.

In `ListScene`, the helper first queues a reply for `MatchesRoute`. It then loads the "ChallengeCard" prefab into a `GameObject` named `card` and attaches a `ChallengeCard` component to it, named `c`. Thirteen lines follow that fill in the component's fields from children and widgets of the prefab: AcceptedRoot, WaitRoot, TimeOverObject, the labels, FriendsGrid, and so on. The prefab is then passed to `Options` and assigned to `menu.CardPrefab`. The problem is the naming. The thing called "card" is really the prefab, and the real card component hides behind `c`. A reader has to keep checking which of the two a line touches, and every `Child(card, …)` call reads as if it pulls children off the component.

The fix is a straight rename. The `GameObject` becomes `prefab` and the `ChallengeCard` component becomes `card`, so each line reads as "card field = child of prefab." The uses of the object, `Options(prefab)` and `menu.CardPrefab = prefab`, follow the new name. I could instead keep `card` for the object and give the component a longer name such as `cardComponent`. But `menu.CardPrefab` already calls the object a prefab, so matching that name keeps the two consistent. The rename must cover every use of both names inside this method, because a missed reference would either fail to compile or, worse, bind to the wrong variable. I will trace each use of the old `card`, and make sure the new `card` is never passed where a `GameObject` is expected.

The second helper sets `GameManager.Instance.currentMatch` by deserializing JSON into `ChallengeMenu.MatchData` through the fully qualified `Newtonsoft.Json.JsonConvert`. I'll shorten this to `JsonConvert`. That only compiles if the file already has, or gets, a `using Newtonsoft.Json;` directive. I still need to check the top of the file for it, and check that no other `JsonConvert` type in scope would make the short name ambiguous.

Nothing about behaviour changes. The same prefab gets the same component with the same fields wired, and the same JSON goes into the same type. No new test is needed. The existing challenge tests that go through `ListScene` and the match-setup helper should compile and pass exactly as before, and that is the check that the rename and the shortened name are correct.